In the CCD auto-step controller, the timer-tick countdown and the threshold restore code use meaningless local names like num, num1 and num2. That makes it hard to see which value is the configured duration, which is the time remaining, and which is the threshold read back from the device. Give these locals descriptive names without changing any behaviour.

The tick handler reads the configured duration from _numSeconds into num1 and bumps _counter. It computes num2 as the seconds remaining and clamps it at zero. It beeps while num2 is below 3 and not zero, then writes num2 into the cover or uncover label depending on _s. It returns early while _counter is still below num1. I am renaming num1 to seconds and num2 to secondsLeft, which is what the existing comment already says they mean. In the stop path, num starts as _oldvalue and is overwritten with CcdThreshold when GlobalSettings is present. It is then compared against _oldvalue to decide whether to queue a write. I am renaming it to currentThreshold.

This is a pure rename, matching the same cleanup in other files, such as snapped and remainder in the validating handler and _bits in the bit field. I am not touching the clamp, the beep condition, the early-return comparison or the queued write. The whole point is that nothing observable changes. Each new name is used only inside its own method, so nothing outside this file needs updating. Tests should pin the current behaviour. Labels should count down to zero and never go negative. Beeps should fire only at 2 and 1. When the threshold has changed, the old value should be queued back.